Players cannot come back into a match. When someone presses the spawn button, their own first-person controller stays switched off, and the other players never see their body. Death does not hide anything either. A respawned player should also start with full ammunition and grenades and be holding their first weapon. Separately, weapon switching with 1–4, Q and E is broken because the check for a weapon-raise in progress looks up the movement state by a wrong name. Spawning, dying and switching weapons all need to work in a networked match.

At the moment the player manager switches off both ControllerTransform and OutsideView during setup, marks itself DontDestroyOnLoad, and nothing ever switches them back on. The spawn button in MultiplayerManager sends Server_SpawnPlayer to the server, but no client-side handler exists to react when the player becomes alive or dies. I am adding two RPCs that split on networkView.isMine. On the owning client, the alive handler turns the controller on. It refills ListWeapponBullets and ListWeapponStore for slots 2 to 3 from their Orginal copies, restores GrenadeCount from GrenadeCountOrginal, and calls StartWeapon(1). On every other client it shows OutsideView. The dead handler hides whichever of the two that client is showing.

I want the refill to happen inside the alive handler, so every spawn starts from the same state and a second life does not inherit the ammo left over from the first. Setup also needs to end with ManageAnimationsLayer(). I still have to check that this method already exists and that calling it before the controller is active is harmless. The server-side Server_SpawnPlayer and whatever code handles death will probably need to broadcast these RPCs to all clients, so I must look at that too.

In SwitchWeapons, WeaponDown is read directly, but the raise state goes through UnityRuntimeServices.GetProperty(movments, "WeaponUP"). The property on Soilder_1Movments is probably spelled WeaponUp, so the lookup fails and the guard around weapon switching misbehaves. I am correcting the name and leaving the rest of the comparison as it is. Tests should cover these cases: after spawning, the owner's controller is active with full ammo and grenades and the first weapon selected, and other windows see the outside view. After death, both are hidden. A respawn refills the ammo again. The number keys and Q/E switch weapons when no raise or lower is in progress.